When a line of exported report HTML holds two $…|…|…$ markers, the replacement treats everything from the first '$' to the last one as a single marker. Its lookup key then comes out wrong, and neither marker gets resolved. Each marker on a line should be matched and replaced on its own.

Right now the pattern is \$(.*)\|(.*)\|(.*)\$ with greedy groups. On a line with two markers, the first group runs as far as it can, so the match spans from the first '$' to the final '$'. The middle '$ … $' text ends up inside the captured groups. After the nobr and br markup is stripped, that whole span is used as the lookup key and matches nothing. The fix is to make the three groups lazy. Each match then stops at the next '|' and the next '$', so two markers on one line become two separate matches. The evaluator is left alone, and I only rewrite the comment to describe the lazy behaviour. ReplaceGBConnect has the same greedy pattern and the same problem, so it gets the identical lazy pattern. That keeps the two replacers consistent.

One edge case: '.' still doesn't match newlines, so a marker that spans a real line break stays unmatched, just as it is now. A marker whose text itself contains '|' or '$' would now split early. That probably doesn't happen in practice, but it's worth confirming. A test should cover a single line containing two markers, possibly wrapped in nobr tags, and assert that both are replaced independently. It should also confirm that a lone marker still resolves as before.